Replacing an item through the non-generic IList indexer on the SEDate collection fails to raise CollectionChanged. Bound views that use IList then go stale. Replace events from the typed indexer also do not say which item was replaced. Both setters should notify listeners, and Replace events should carry the old item.

Right now the explicit IList.this[int] setter checks that the value is an SEDate, throws ArgumentException if it is not, and then writes straight into _seDates. That skips the typed indexer, so no CollectionChanged fires. Its doc comment even says so. The typed setter does raise a Replace event, but it uses the constructor that takes only the new item and the index, so listeners cannot tell what was removed. I'll have the non-generic setter assign through this[index] rather than copy the notify call into it. That way the null check and the event live in one place. In the typed setter I'll read the old item before overwriting and pass both new and old items to the Replace constructor.

The same shortcut appears in the sibling collections, including PlannerPosition, PlannerGroup and the planner items. They should get the same routing, and their comments should be updated. A test should set an item via IList and assert that exactly one Replace event fires with the right new item, old item and index. It should also check that a non-SEDate value still throws ArgumentException.